The device communication code is hard to read and maintain. Every byte written into an outgoing frame carries a redundant cast, format arguments are wrapped in pointless object casts, and the preset-change confirmation dialog gets its text from accessors with opaque numbered names. Reviewers cannot tell which message appears where. I want this code cleaned up so that it reads naturally and the dialog strings have descriptive names. The bytes sent to the hardware, the logged and displayed text, and the connection checks must stay exactly as they are today.

Most methods in DeviceLink build a 65-byte frame and then send it with SendFrame or UsbDevice.Write. SetIndicator, SetPowerSave, ReadRegisterBlock, WriteRegister, ConfirmPresetChange, SetStorageFlag, SetDebugMode, ResetDevice and the initialization and firmware paths all fill the frame one element at a time, and every constant is written like "(byte) 165". Those casts do nothing, because C# converts an integer constant that fits in a byte without a cast. The same noise appears in string.Format calls that wrap an int or byte in "(object)", and in the USB connection check, which compares "(object) DeviceLink.Context.UsbPort.Hid_Stream" against null. ConfirmPresetChange also calls ResourceStrings2.GetString01() and GetString27(), which tell a reader nothing about the dialog's question or title.

My plan is to drop the casts only where the compiler already does the same conversion. Every value I touch (0, 5, 6, 23, 43, 46, 52, 100, 105, 132, 161, 162, 165, 176, 177) is within 0–255, so each one still compiles as a byte constant and the frames stay byte-for-byte identical. Some casts have to stay. "state ? (byte) 1 : (byte) 0" stays because without them the conditional has type int and needs an explicit conversion. The shifts such as "(byte) ((uint) preset >> 24)" and "(byte) address" stay because they narrow values that are not constants. I'll leave "(byte[]) null" and the "(Array)" casts in Array.Copy alone, since this pass is about frame literals and format arguments.

For string.Format, removing "(object)" still binds to the same object-parameter overload and boxes the value implicitly, so the output does not change. That covers PresetState.Current + 1, preset + 1, index, and numArray1[num1++]. In the last one, the post-increment still runs exactly once per loop iteration, so the serial-digit loop reads the same 16 bytes starting at offset 33. The Hid_Stream null check needs a look before I drop its cast. With the cast, the comparison is by reference. Without it, any == operator that the stream's type overloads would be used instead. I need to confirm that this type has no such overload, or at least none that treats a live instance as equal to null.

For the strings, I'll rename the ResourceStrings2 accessors to describe what they return. GetString01 becomes PresetLoadQuestion and GetString27 becomes PresetChange. The rest of the class gets the same treatment: Warning, Error, AutoTuneQuestion, the reset questions, the log section headers, and the tooltips. Each accessor also looks up a renamed key, so the resource key is renamed as well, not just the method. That means the resource files, probably including every localized variant, need matching key renames, or else the lookups quietly return null. Callers such as FileMenuViewModel and EqualizerViewModel3 also have to switch to the new names.

I'm choosing renames over keeping the numbered accessors and adding comments, because names survive refactoring and comments drift. I'm also not moving these strings into StringTable.Get alongside the other messages. That would change how they are looked up and localized, which is a different and riskier change than a readability pass.

To check the work, a test should capture the frames that SetIndicator, SetPowerSave, WriteRegister, ReadRegisterBlock, ConfirmPresetChange, SetStorageFlag, SetDebugMode and ResetDevice pass to SendFrame, and compare them with the current byte sequences, including both values of the state flag. A second test should assert that every renamed ResourceStrings2 accessor returns a non-null string for each shipped culture, and that the preset-change dialog text is unchanged.